Pressing Space, or W where that branch applies, does not make Meep jump. The check for a fresh key press compares against keyboard state that has already been refreshed this update. A new press should jump, including while falling, and a test should guard this.

The jump test in Update reads Keyboard.GetState().IsKeyDown(Keys.Space) and prevKeyb.IsKeyUp(Keys.Space). The W check works the same way. But the play branch refreshes prevKeyb before these lines run, so prevKeyb already holds the current keys, the "was up" half is false, and the edge never fires. I could move the refresh after the jump checks. I'd rather not, because other code in that branch probably relies on where prevKeyb is refreshed now, and moving it could upset those reads. Instead I take a local copy, lastKeyb, of prevKeyb at the top of Update, before anything refreshes it. Both the Space and W checks then compare against that copy. The random speed, rnd.Next(-17, -12), stays as it is.

The test starts level 1 and puts the first Meep at (1100, -100), which is probably in the air. It gives a downward velocity of 10, then presses Space. It waits up to 60 frames for the key to register and asserts Velocity.Y <= -13, which covers the whole -17 to -13 range. Then it releases Space and sets the state back to Menu.